The DOS-style print reports end their lines with a mix of differently named terminators. This report alone uses both NEWLINE and CR_LF, and other reports use NL, lcNewLine, NewLine, CD.NewLine and Eject. Nobody can be sure that every line in a generated print file ends with the same bytes. A mismatch can break line or page layout on the printer, or make files differ from report to report. Every report, this one included, should end lines with the one shared line terminator, and end pages with the one shared page eject, so the output is uniform.

This report writes through WritetoFile. Each piece of text it writes is closed by one of two terminators. The holder heading, the per-ISIN detail lines, the beneficiary heading, the ageing detail lines and the "Balance as on" date line inside lcDateFrom use NEWLINE. The dashed closing rules use CR_LF: the 108-wide one after the holdings block and in FooterH, and the 129-wide one after each beneficiary group. So a single print file mixes two constants. I can't tell from here whether they hold the same characters. Even if they do today, nothing keeps them in step.

I'm fixing this now because the same mix appears across the report classes. Other reports end lines with NL, lcNewLine, NewLine or CD.NewLine, and one ends pages with Eject. The aim is one line terminator and one page eject for the whole DOS printing family. Then a printer-facing change happens in one place, and every report emits the same bytes. I'll use lcCrlf for lines and lcPageeject for page ends. I still need to check where they are declared, probably on the DosPrinting base next to lcCondensemode, which this report already uses in lcDateFrom. I also need to check that they are reachable from every report class, including the one that holds a separate DosPrinting instance.

There is a cheaper alternative: give NEWLINE, CR_LF and the rest the same value and leave the call sites alone. I don't want that. It keeps several names for one concept, and the next report would pick any of them again. Replacing each use with the shared member makes the intent clear at the call site. It also lets me retire the old names once nothing refers to them. Before removing anything, I'll search for each old name, because other reports I'm not touching here may still use them.

The edits must not change line counting. The separator before the holder heading depends on _skipEnd being 0, and lnPlineno is bumped once for that separator and once for the heading itself. That logic stays as it is, and only the terminator changes. The dashed rules and the beneficiary heading are still not added to lnPlineno, so page length behaves as before. The date line in lcDateFrom carries a terminator before lcCondensemode and tcSpecialmessage inside the heading string. It must become the shared terminator too, or the heading block would be the odd one out. Bold_On and Bold_Off, DELIMETER and DELIMITER, and all padding and substring widths stay untouched.

A few places need care. The detail line in the ageing section is built across several conditional branches, and only its final terminator changes. The empty-string branch of the holder separator must stay empty, so that the first holder of the first copy still skips the blank line. The comment near the heading mentions the separator by name, so it should name the new terminator and not point readers at a constant I'm moving away from.

For tests, I'd generate both sections of this report from fixed data. Every line in the resulting file should end with exactly the shared terminator bytes, with no lone line feeds or mixed endings, including the lines inside the heading date block. The number of printed lines and the places where pages break should match the current output, since lnPlineno logic is unchanged. The same byte-level check belongs in tests for the other reports converted alongside this one, especially the page-end eject.